The Android UI test base offers no shared way to log in, so tests for features that need a signed-in user cannot get there the way a real user does. Tests need a simple, reusable step that signs in through the app's real sign-in dialog, using the seed account, and continues only once the login has completed.

The test base class already has helpers that drive the app through AndroidHost and wait with Until, which asserts within 15000 ms and dumps the screen on failure. Nothing covers authentication, so each test that needs a user would have to repeat the dialog steps itself. I'll add a protected static helper with default seed credentials. On the UI thread through AndroidHost.Invoke, it opens SignInFragmentDialog.CreateDialog(null) on the foreground activity's SupportFragmentManager. Then it waits for etEmail, types into etEmail and etPass, and taps btnSignIn. I open the dialog directly instead of navigating menus so the helper works from any screen, provided the foreground activity is a FragmentActivity; otherwise the cast throws.

Completion has to mean more than a tap. I wait until Models.Api.CurrentUser.UserActive is true and AndroidHost.ForegroundDialog is null. Otherwise the next step could race a dialog that is still open or a login that has not finished. A test should sign in and then check a screen that needs a user.